In single-player, clicking to dismiss the pause menu also fires the gun, because a held or pressed left mouse button is treated as a shot while the menu is open. The arm's sideways tilt while aiming does not follow mouse movement the way it should, and it does not stay inside its intended range. A hit that brings health to exactly zero does not kill the player. The wanted outcome is that no shots go off while the menu is up, the arm tilt follows the mouse within its limits, and zero health counts as death, with the kill scored only once.

At present, `fireGun` is set whenever `Input.GetMouseButton(0)` is true. In the branch that unlocks the cursor and sets `showMenu`, nothing stops that input, so clicks meant for the menu buttons become shots. The class already has an `enableBtns` flag, so I will require it before firing and clear it in that menu-opening branch. The other player script gets the same fire check. Something also has to set `enableBtns` back to true on Resume, or the player can never fire again. I still need to check where that happens in this class. The multiplayer test asserts it for the networked player after Resume, and a similar assertion fits here.

The arm roll uses `Mathf.Clamp(0.3f - recAng, -0.3f - recAng, smtDeltaPos.x * 0.08 - recAng)`. The value and the maximum are in the wrong slots, so the clamp never reads as "mouse delta between two bounds". I will reorder it so the mouse term is the value and `-0.3f - recAng` to `0.3f - recAng` are the bounds. I will drive it from `smtDeltaPos.y` rather than `.x`, so vertical mouse movement sets the tilt. Recoil still shifts both bounds through `recAng`, so heavy recoil keeps the arm inside a band around the recoil offset.

In `ApplyDamage`, both checks use `< 0`. If health lands exactly on 0, the player survives, and the next hit kills and scores. I will change both checks to `<= 0`. The entry guard then ignores damage to a dead player, so `ScoreBoard.AddScore` runs once per death. The networked player gets the same fix. Tests should cover three things: exact-lethal damage kills once, a second hit does nothing, and holding mouse0 with the menu open does not change ammo in `mag`.